On the QR creation form, the roll grid (metroGridRoll) shows up squeezed into one narrow cell on the right of the third row, under the Create button. It should start in the first column so the roll list is readable and usable.

The designer code puts metroGridRoll into tableLayoutPanel1 at column 3, row 2. Column 3 is the same column as metroButtonCreate in row 0. That places the grid near the right edge, in one of the narrow percentage-width columns, so the roll list gets only a sliver of the form. The fix is to anchor the grid at column 0 of row 2. This lines it up with the left edge of the form. I am changing only the cell position. I am not editing the column styles, because those widths still suit the header controls on row 0.

I still need to check whether the grid sets a ColumnSpan elsewhere in InitializeComponent. Moving it to column 0 only fills the row if it spans the other columns. Otherwise it stays in one cell. I also need to confirm that no other control already sits at (0, 2). A quick manual check is to launch the form through the new Program entry point with a login ID and password. The grid should then fill the lower row, starting from the left.